The purchase-posting detail screen, opened from the purchase list screen for a single slip, has no test. Nothing checks that, given one list row, it loads that slip's purchase header and shows each purchase line (JAN code, product name, quantity and formatted cost) in its own row, with unused rows left blank. I want an automated check that seeds a real slip with two lines, opens the detail screen for it, and confirms what it shows. A regression that drops, misorders or misformats lines, or that pops an unexpected message, should fail the test.

The test class already has a pattern for screen-level checks. A shared job method runs inside the app domain built by ITBPTests.MakeApp and ITBPTests.RunInApp. DismissMessages collects any message boxes into a list. The job writes its results back through AppDomain.SetData("result"). The list screen and import jobs are covered this way, but ClsITI022, which receives one row from ClsITI021's list, is not. I'll add a job and a fact for it in the same style rather than invent a new harness.

ClsITI022 takes a ClsITZ99Z session, a ClsITI099, and a DataRow. I'll build that row by hand in a DataTable whose columns match the SSH key fields, from SSH_SYA_CD through SSH_REN_NO. That isolates the detail screen from whatever the list screen does. Driving 021 and clicking through would make a failure in 022 harder to locate. Before opening the form I'll seed data through s.p_ITZ09D inside a transaction. That means one ITTSSH header, plus one ITTSSM line and one ITTDSM line for each of two goods, all sharing the same eight-part key. The inserts fill every column the tables likely need to be non-null, so the screen's queries should not trip on missing values.

The screen probably joins ITTDSM on the line number and the payment category. The ITTDSM definition in the copied quateRen.sql may not have DSM_GYO_NO or DSM_SHI_KBN, or may not define the table at all. So the fact appends to that SQL a CREATE TABLE IF NOT EXISTS for ITTDSM and ALTER statements adding those two columns. Whether the ALTERs clash with an existing definition still needs a look against the schema file. The form also reads its own conf. I'll write conf/C1/ClsITI022.xml with a CTL entry giving lblMsg a text, so loading that file doesn't fail. Separately, MakeApp's quateren.xml gains an OPTION/HISTORY/LEVEL entry with value 1. The screen or the shared base probably consults it, and putting it in MakeApp keeps every test's app consistent.

For the assertions I'll read controls by name with Controls.Find. On the header side that is txtDenpyoNO, txtKaiinJigyoCD and txtSiteiNouhinbi. On the line side it is txtJANCD1, txtShoNM1, lblSSuryo1 and lblSGenka1, then txtJANCD2 and lblSSuryo2, then txtJANCD3. The expected values pin several behaviours. The member business code comes from SSH_SEI_CD, so S001. The delivery date is shown raw as 20261201. The cost gets a thousands separator, so 1200 shows as 1,200. The second line lands in row two, so a sort or gap bug would show.

The edge case I care about is the unused third row. txtJANCD3 must be empty, which shows the screen doesn't repeat or carry over data beyond the two seeded lines. Any exception is caught and added as an "ERR" entry. Any message box the timer dismisses is appended after the control values. Since the assertion compares the whole output array, an unexpected dialog or an exception makes the test fail with its text visible, rather than hanging.

The form is shown, read, and closed inside a Using block, and the timer is stopped before the results are written. That leaves nothing running when the app domain returns.